Event calls across the client name their target handler with bare integers, such as "4" for a MainFrame request or "0" for a Mission request. A reader cannot tell what a call does without looking up each manager's dispatch code, and a renumbered handler silently breaks every caller. Each event constructor should name the handler it means, so that intent is readable and mismatches are easier to spot. Behaviour must stay exactly the same.

In this file, two helpers build a MainFrame event with function id 4 and sub-ids 12 and 11, and set slot 0 to 6. Another spot builds a Mission event with id 0 to fetch the completed mission list. That last one reads slot 0 straight after SendEvent returns, so the handler has to fill it synchronously. The numbers are unreadable on their own. The fix is to replace each one with the matching named value: cnGameModeEvent.SEND_TO_MODE for the MainFrame 4, and cnMissionManager.FuncType.GetList for Mission 0. Each is cast to int so the cnEvent constructor signature stays the same. I am not adding named constants for the sub-ids or the slot values. They mean something to the receiving mode, not to the dispatcher, and this pass is only about which function is called.

The main risk is an enum member whose value does not match the old literal. I still need to check that SEND_TO_MODE really equals 4 and GetList equals 0. The same check applies in the other files being converted, for example User 7 becoming RemoveAll and MainWorld 8 becoming SetAvatar. A wrong mapping would compile cleanly but route events to the wrong handler. The same literal is spread over many callers, so every file has to be converted consistently. A useful test sends each converted event and asserts it reaches the same handler as before. Asserting the enum values against the old numbers would catch drift early.